When a four-way laser has only some sides enabled, its beams are drawn on the wrong side. A laser with only its left beam on kills the player to its left but shows the beam on its right. Each enabled beam should appear where it actually hits.

In the laser's Draw, the block guarded by `left` draws the beam with the quarter-turn rotation that points it right. The block guarded by `right` draws the one that points left. The comment above them claims this mirroring matches the hit box, but it doesn't. The collision side and the drawn side disagree. A symmetric pattern hides the mistake, and it only shows when one side is off. The fix is to swap the two guards, so `right` owns the right-pointing draw and `left` owns the left-pointing one. The rotations and the length each block uses stay tied to the rotation they already have. Swapping rotations and lengths inside each block instead would touch more and risk mixing up which length goes with which direction. The stale comment should be replaced too.

A test should build a laser with only left enabled and the player to its left, then wait until the player starts disintegrating. It should render the laser to a render target and check that a pixel some distance left of centre is drawn and the mirrored pixel on the right stays transparent.